The disk map scan cannot be stopped once it starts. On a big drive it can run for a long time, and the duplicate check is the slowest part because it reads every candidate copy whole. The new disk map window needs three things from a running scan. It needs to cancel the scan when the user closes the window. It needs to let the user skip the whole-file comparison, so the remaining duplicate groups are reported as checked by sample only. And it needs to know how many bytes of the comparison are done out of the total, so it can show real progress.

Right now `Scan` takes a root and an optional string progress and runs to the end. `Walk` reports each folder name and recurses. After the walk, `FindDuplicates` loops over each length bucket in `_dupCandidates` that has more than one candidate. It groups the candidates by a hash of both ends of the file. For every sample group of two or more, it hashes each copy whole at once, reporting each path as it goes. A group where any whole read fails goes to `Duplicate(copies, true)`. The others are split by their whole hash. The sample pass and the whole pass are interleaved per group, so nothing knows the total amount of reading until the end. That is why byte progress is impossible now.

I'll add two tokens and a progress sink as optional parameters on `Scan`, so existing callers keep working. The first token, `cancel`, is a hard stop: it throws `OperationCanceledException`. I check it at the top of `Walk`, right after `Report`, and before each file hash during the duplicate phase, so the worker stops at the next folder or file. I store it in a `_cancel` field next to `_progress` rather than threading it through the `Walk` recursion. That fits how this class already keeps per-scan state.

The second token, `skipVerify`, is not a failure. It means "stop reading whole files and take what you have." I considered using a single token with a mode flag, but the two outcomes differ. Cancel discards the report. Skip still returns a report in which the unfinished groups are marked unverified. `Duplicate(copies, true)` already expresses "only sample-checked", so skip reuses that path. Two separate tokens keep the caller simple.

For byte progress I restructure `FindDuplicates` into two passes. The first pass runs the sample hashes over every length bucket and collects `(Length, Copies)` groups of two or more. From these, the total is the sum of length times copy count. The second pass does the whole reads. Before each group it reports `(done, total)`, adds `length` to `done` per copy, and gives a final report at the end. Before the sample pass starts it reports `default`, which is `(0, 0)`, so the window can tell the comparison phase has begun before any total is known.

There are some edge cases. If skip is set in the middle of a group, the remaining copies get a null hash instead of being read. `whole.Any(x => x.h is null)` then marks that group unverified, the same as a read failure, and later groups short-circuit straight to `Duplicate(copies, true)`. `done` still advances per copy even when skipped inside a group. It does not advance for groups skipped entirely, so the final report may show less than the total. That seems acceptable as a "stopped here" signal. The cancel check comes before `Hash` in both passes, so a pre-cancelled token throws quickly. Bucket order from the dictionary doesn't matter.

The test should use two identical 4096-byte files with the candidate threshold at 1. A full run should give exactly (0,0), (0,8192), (8192,8192) and one verified duplicate group. A pre-cancelled skip token should give one unverified group. A pre-cancelled cancel token should throw `OperationCanceledException`. The progress has to go through a synchronous `IProgress`, not `Progress<T>`, so the order is deterministic. The window side then needs wiring: cancel on `Closing`, a skip button, and a byte bar.